The item dialog does not line up with the new instruction catalog. Choosing the check kind should reload that kind's device list and, when an existing title is reopened, reselect its device. Text devices should be told apart from reversed text devices using the current model's text device list. Today these decisions go through the wrong kind and table, so items may be saved or restored as the wrong kind.

The dialog makes three decisions from ItemCatalog.LadderTables. When a text kind is built from the device combo box, any position at or past the end of the text device list is marked KindReversedText. That list's length comes from TextDeviceSets indexed by AppSettings.Offset. The branch that clears and refills comboBoxDevice and reselects the first device tests for KindValue. So does the branch that restores a saved title by selecting array[0] as the device.

The new catalog keys its per-model tables by the model, with one entry for the one name in ModelNames, and it names the device-list kind KindCheck. FormDebugEdit already uses KindCheck for its bit label. I want the reversed-text boundary taken from TextDevices[AppSettings.Model], because that is the list the combo box is probably filled from for the text kind. I will keep the >= comparison so that the first reversed entry and every entry after it flip the kind. I will switch both kind tests to KindCheck so that the reload path and the restore path stay in step.

The rest of the dialog, especially the other kind branches, still needs a look for the old table and kind names. A test should cover three things. Picking the first device past the text list yields KindReversedText and the last text device does not. Switching to the check kind reloads its devices. Reopening a saved check title selects its device.